On the composition portfolio page, opening a past piece depends on the page pulling a navigator out of the app host. When no host has been built, tapping a piece quietly does nothing. Any failure starting the navigation is also swallowed. The page should open the writing shell with the chosen attempt id the same way the composition hub opens attempts, so portfolio navigation works reliably and consistently.

Right now OnPieceOpened reads App.Host?.Services and returns early when it is null. Otherwise it resolves INavigator and calls NavigateRouteAsync to "CompositionShell" with an "attemptId" string entry. The returned task is discarded, so the surrounding empty catch only sees exceptions thrown before the first await. The page is coupled to the host, and the failure path is invisible. CompositionHubViewModel already opens attempts by sending a PageNavigationRequestedMessage over WeakReferenceMessenger.Default, with a NavigationRequest for "CompositionShell". I'll do the same from the page, so whatever listens for that message handles navigation in one place.

I'm keeping the payload as a dictionary carrying "attemptId" as a string, since the writing page reads that key and parses it back. The hub, though, passes attempt?.Id.ToString() directly, so I still need to check that the NavigationRequest handler and the shell accept both forms of data. If nothing is registered for the message, the send just goes nowhere, much like the old null-host case. A test should pin down that opening a piece sends a request for "CompositionShell" whose data maps "attemptId" to the id's string form.